The connector colour presets in the UI show the wrong colours. Office expects colours as 0xBBGGRR, but the preset values were written as web-style RGB, so red and blue come out swapped. The "research blue" default, for example, renders orange. The presets and default should display the intended colours.

The preset array and the index-to-colour switch both hold values such as 0x2B6CB0 and 0xE67E22. Those read as #RRGGBB hex. The values go to Office as OLE colours, which pack blue in the high byte and red in the low byte. So 0x2B6CB0, meant as RGB 43,108,176 (the research blue), is read as red 0xB0 and blue 0x2B, which is an orange-brown. Every preset has the same problem. The fix is to swap the first and last bytes of each value: 0x2B6CB0 becomes 0xB06C2B, 0xE67E22 becomes 0x227EE6, and so on. 0x333333 is symmetric and stays as it is.

I could convert RGB to BGR at the point where the colour is applied. That would ripple into every consumer, though, and the connector options' ColorOleRgb default is already documented as OLE order. Keeping stored values in OLE order keeps everything consistent. The array and the switch must stay in step, including the default branch, which has to match the options default once that too is 0xB06C2B. A test should assert that a drawn connector's Line.ForeColor.RGB equals 0xB06C2B.